Tests run against a host main form that only gets the company's in-memory lists and standard currency. The lookup lists and settings loaded after login in the running app are missing, so tests may see missing or stale lists. The test host should match the app's startup.

Today the test property that builds the MainformLandaro host calls the private Set_InMemory through reflection and sets GlobalVar.ActiveStdValuta from CompanyInfo. It stops there. Mainform_Load is getting a step after the login that fills the global lookup lists: user info, finance periods, zip codes, tax codes, currencies and VAT accounts. The company switch is getting the same step. Code that reads finance_period_list and tax_code_list is dropping its null check and now calls Count() directly. So a host that never runs this step probably leaves those lists unset or holding data from an earlier company, and the tests no longer follow the real load path.

I invoke run_globale_value through reflection, right after GlobalVar.ActiveStdValuta is set, the same way Set_InMemory is called. I pass the adapter from a db_conn that is disposed straight after, as the company switch does. I don't copy the query logic into the fixture, because a copy would drift from the form's code. A test should pin that finance_period_list and tax_code_list are non-null once the host exists. It should also check that the lists hold the active company's rows, or are empty when there are none.